Tests that run the game's engine in the test process (not as a spawned player) should each get a fresh data folder and no remote settings without setting this up themselves. Today only the store-payment test does it by hand. Other in-process tests, such as the Classic rule checks, can pick up stale saves or reach out for remote settings.

Right now StorePaysTests sets SOLITAIRE_DATA to a temporary folder and points XP_OUT_URL at a dead local port at the top of its one test. ClassicTests also builds engine objects in-process, but it gets no such setup, so its outcome could depend on whatever data folder and remote settings the environment happens to have. Copying the two environment lines into every test would be fragile, and a test that runs before them would still see the real environment. So I am putting them in a module initializer on PlayerRun. It runs once before any test code in the assembly, and it picks a unique temp folder per test process.

The engine's state is static, so parallel in-process tests would step on each other. That is why the "Billing pays" collection becomes an "In-process engine" collection that both classes join. I also need to check that spawned player runs still pass their own environment through Env, so the process-wide values don't leak into them.